In the gate row drawing code, the card name's colour goes into a local variable that is read only once, by the very next call. It clutters the drawing routine. The same single-use temporaries appear in other UI views. Fold it into the call without changing what is drawn.

Right now GateRow's drawing code creates a Color named `name` from "f3e6c8". Nothing else reads it except the DrawString call on the next line, which draws `_card.Name` at (44, 12) with size 9. The variable adds no meaning that the call does not already carry. Its name also reads like the card's name and not like a colour, which is a little confusing next to `_card.Name`. I am putting the constructor straight into the argument list. `stateColour` stays as it is. That value comes from a condition on `_card.State` and is worth naming, so inlining it would make the line harder to read.

Behaviour must stay exactly the same: same position, text, alignment, width of -1, font size and colour. The other screens I am tidying in the same way should also be checked so the output matches. A rendering or snapshot test, if the project has one, should show the name still drawn in "f3e6c8" at the same spot.